The probability-distribution code treats two fixed array slots as special: slot 0 holds the bust probability and slot 1 holds the blackjack probability. These positions are written as bare 0 and 1 throughout the hand classes, and other related sizes and tolerances are also hard-coded numbers. That makes the code hard to read and easy to break, because a reader cannot tell a bust slot from an ordinary index. We want these special positions and related magic numbers named in one place and used consistently, with no change in results.

In this hand class, the distribution array m_dProbDis uses index 0 for bust and index 1 for blackjack. Sums from 2 to 21 sit at their own index. The initial evaluation sets index 0 to 1 on a bust and index 1 to 1 on a two-card 21. The drawing loop adds probability to index 0 whenever value2 goes over 21, and also in the final fallback branch. The reset path later reads index 0 == 1.0 and index 1 == 1.0 to restore m_bBust and m_bBlackJack. The low-level class follows the same convention in its hit, stay and best-action code. There, a 22-element bool array is indexed by sum, and Cmp_ProbDis validation compares against a literal 0.000001.

The cause is only readability. Nothing ties the literal 0 to "bust", so anyone adding a slot or reading the hit logic has to rebuild the meaning. I will refer to the positions through named constants on ProbDis_LowL, cBustPos and cBJPos, rather than a per-file enum or local constants. The low-level class already owns the array, and the other classes reach it through that type name. For the same reason the array size becomes cProbDisCount and the tolerance becomes cMaxDiff. The values must stay exactly 0, 1, 22 and 0.000001 so behaviour does not move. Every reader and writer of those slots has to switch together; a leftover literal would still work today but would defeat the point. The remaining files still need a look for stray uses.

A test should check that bust, blackjack and ordinary hands give the same distributions and best actions as before.